While syncing dispatched bookings, the comparison against local active bookings crashes with a null reference when a dispatched booking has no matching entry in memory. In that case it should instead count as a difference in bookings, so the sync finishes.

In both dispatch-sync paths, activeBookingInMemory comes from localActiveBookings?.FirstOrDefault matching on Identifier. The second path assigns it that way right there, and the first probably looks it up the same way. So it is null whenever the booking is not in the local list, or when localActiveBookings itself is null. The check against dispatchStatus then dereferences .Status directly and throws. Using the null-conditional access turns the right side into a nullable status. Comparing dispatchStatus against null yields "not equal", which is what we want: an unknown booking means memory is out of date, so hasNoticeDifferenceInBookings becomes true.

I'm not adding an explicit null guard that skips the booking, because that would hide a real difference. Both places need the same fix. I still need to check whether later code in these blocks also uses activeBookingInMemory without a null check. Tests should cover a booking missing from memory, a null localActiveBookings, and a matching booking with equal status, which must still report no difference.